The task list page will not build. Its partial class is split across several files, and each file declares the same load-more template builder. Some files also repeat the constructor, the resource lookup helper and the class attributes. I want the page to compile again while the my-task, received-task and not-done lists each keep their own load-more footer, so the task pool screen can ship.

Every file that contributes to the partial ListTaskPage defines a private method called CreateLoadMoreTemplate. The compiler treats these as duplicate members. The same goes for the parameterless constructors in two of the files and the two GetStaticResource helpers. XamlCompilation and Preserve are also applied on more than one partial declaration, which probably fails as a duplicate attribute. In this file I rename the builder to CreateMyTaskLoadMoreTemplate and update the doc comment that names it. I also drop the repeated attributes and the usings nothing here needs. The received-task builder becomes CreateReceivedTaskLoadMoreTemplate and the not-done builder becomes CreateDontTaskLoadMoreTemplate. I rename rather than merge them into one parameterized builder, because each footer binds to its own list's busy state and resources.

Only one GetStaticResource can stay, and I keep this one. It checks the list view's resources, then the page's, then the application's, and returns null for a missing key. The one being dropped let the application indexer throw instead. So the received-task footer now gets a null style or converter where it used to fail loudly. The removed constructor assigned lvReceivedTask.LoadMoreTemplate, created the view model, set the static onLoadMoreCommand and built currentModel. That wiring still needs a home in the one remaining constructor, and I need to confirm it is there. A test should pin down that the page builds and that each list shows its own footer.